Some local variable names in the comment creator are misleading or hard to read. In the see-also grid, a link is held in a variable called helpResource. In the paste handling, the selection values use names like selectionFinISH. The code should read clearly without any change in behaviour.

In the loop that fills grSeeAlsoLinks, each XSeeAlsoLink from source is stored in a local called helpResource. Its Text and Link go into columns 0 and 1 of row 1 + i, and column 2 gets GenerateDeleteButton(). The name suggests a different kind of object, so I am renaming it to link. That reads naturally beside link.Text and link.Link. The paste handler in the specialized text box has the same problem with selectionST, selectionLn and selectionFinISH. Those become selectionStart, selectionLength and selectionEnd.

These are purely local renames. The loop bounds, cell indices, editors and the substring logic stay as they are. No callers or public members are affected. The one thing to check is that each new name does not shadow or clash with an existing member or local in scope. Existing tests should pass unchanged. If I add one, it should pin that pasting still replaces the selection and leaves the pasted text selected.